The text panel in the window has controls for the text content, a new-text button, font size, alignment, bold/italic/underline, text colour and shadow colour, but they do nothing. Using them should change the text in the movie. Typing in the text box or changing any option should send the matching property. The font size should stay a whole number within a sensible range and show the same value in both the box and the scroll bar. The colour buttons should open the colour grid and show each colour's #RRGGBB code on hover. Picking a colour, or choosing one from the text colour drop-down, should apply it and paint the button with it.

Right now the window builds and places these controls, and it already knows how to talk to the movie through CallMovie and SetProperty, as Back_Click shows with "sendToBack". None of the text panel controls have handlers behind them. The font size scroll bar has no range or start value, and its box holds whatever is typed. The text colour combo box has no items. The colour picker grid has no swatches, so there is nothing to hover or click. That is the whole gap: the pieces exist but nothing is connected.

I want one small helper per concern rather than separate code for each control. SetRange gives a RangeBase its bounds, start value and SmallChange, writes the value into its box and makes a ScrollBar horizontal. I set Maximum before Minimum so the default range cannot clamp the new bounds. In the constructor I use it for font size at 8 to 72, starting at 12. For the box, KeepDigits strips anything that is not 0–9 and keeps the caret at the end. MoveToBar runs on Enter and on focus loss. It pushes the number into the bar, which clamps it, and then writes the bar's whole value back, so an empty or out-of-range box always settles to a valid number. Going through the bar, rather than validating the box on its own, keeps one source of truth. ShowValue, called from ValueChanged, is the only place that sends "fontSize".

The other controls share handlers where they can. One Checked handler serves all four alignment radio buttons and maps the sender to "left", "center", "justify", or "right" for anything else. One Checked/Unchecked pair serves bold, italic and underline through StyleName and sends "true" or "false". For colour, I remember which button opened the picker in a g_ColorButton field. Clicking a swatch calls ApplyColor, which sends "textColor" for buttonColor and "shadowColor" otherwise and paints the button, and then hides the picker. The combo box gets six Brushes items shown as small bordered swatches through a DataTemplate bound to the item itself. Its selection goes through the same ApplyColor for buttonColor. ColorText formats a SolidColorBrush as #RRGGBB and drops alpha.

Elsewhere in the layout code, the picker grid needs 20 columns by 12 rows of 12-pixel cells. Each of its 240 child Borders must be positioned and coloured: the first 216 are web-safe colours in steps of 51, the last 24 are greys from black to white. That code casts the first 240 children to Border, so the layout must actually create that many. The event wiring for these handlers also still needs a look in the layout code.

Some edge cases matter. ColorText casts to SolidColorBrush, which holds for the Brushes entries and the swatches, but a null SelectedItem would fail, so the combo should never have its selection cleared. Setting the bar's value in the constructor may raise ValueChanged, and so call SetProperty, before the command-line window name is read. I need to check that SetProperty copes with that. If MoveToBar sets a value equal to the current one, no ValueChanged fires, but the box is rewritten anyway, which is fine. Hiding the picker on the button's LostFocus assumes clicking a non-focusable Border does not steal focus first. That is probably true, but I should try it.

A test should pin down the following. Letters typed into the font box disappear. "200" settles to 72, "3" to 8, and an empty box shows the current value. ColorText gives "#FF0000" for Red and "#00FF00" for Lime. Swatch 0 is black, 215 is white, 216 is black and 239 is white. The alignment and style mapping should send the expected names.